When a player wins a daily double and reaches a checkpoint, the DDCheckpointPopup shows "+1 Swap", but the player's swap count does not go up. The checkpoint should actually grant the swap it advertises, so the popup matches the real reward.

Right now ShowQuestionWindow.OnCorrectDDWin only adds the DDCheckpointPopup and sets it up over m_StreakViewAnimator. Nothing in that path credits a swap. The "+1 Swap" text is only display, so the player's m_SkipAmount stays where it was. I'll call GameplayManager.Instance.WinSkip with the CHECKPOINT location before opening the popup. That reuses the existing swap-award path, which probably also handles the analytics, so I don't need a second way of bumping m_SkipAmount. I'd rather grant it there than in the popup's Setup, because reopening or re-setting up the popup could then award it twice. I still need to check that no other code already grants a swap at checkpoints.

The daily double play test should pin this down. It records Me.m_SkipAmount once the daily double is confirmed. After the winning answer shows the popup with "+1 Swap", it asserts the count went up by exactly one. That catches both a missing grant and a double grant.